The upgrade cost calculator's compounding loops are harder to read than they need to be. A scratch percentage variable is set to 1, overwritten with percentUpgrade on every pass, and then used only once. That makes the arithmetic look as if the rate might vary, when it never does. Tidy this so the compounding reads plainly, and keep every computed cost exactly the same.

In both branches of the calculator, tempPercentage starts at 1 and is set to percentUpgrade inside each loop before anything reads it. The initial 1 is therefore never used, and within the loops the variable always equals percentUpgrade. In the money-limited do-loop, tempNewUpgrade is tempHolderUpgrade times tempPercentage, which is just tempHolderUpgrade times percentUpgrade. In the multiplier for-loop, tempNew is upgradeAmount times tempPercentage and is added straight back into upgradeAmount. I'll drop tempPercentage entirely and use percentUpgrade directly. In the for-loop I'll also fold the temporary into one expression, upgradeAmount + upgradeAmount * percentUpgrade, which mirrors the line just above the loop.

I'm keeping tempNewUpgrade in the do-loop because the debug print still reports it. The order of operations is unchanged in both loops, so the results should match bit for bit. An edge case worth checking: if tempMultiplier is 1 or less, the for-loop body never runs, and tempPercentage was never read anyway, so nothing changes. A test should fix a base amount and percent, for example 100 and 0.1, and assert the same moneyNeed and final upgradeAmount for both the money-driven path and the multiplier path.